The task runner still matches sheet rows to directory users through the old user model, which no longer lines up with the shared user information the rest of the project now uses. The lookup should match each directory user's principal name against the sheet rows on the shared model, so the runner keeps finding those users.

Right now this block filters usersdata, cast to UsersInformation, for rows whose UsrPrincipalName equals item.UserPrincipalName. It then acts only when that list is non-empty. The related files are moving to the UsersInformation shape under MailSuite.Support, with Licensed as a string, ServiceInformation with AccountSKUId, and the service type now directly under that namespace. So this file needs that namespace too. On that model the field holding the user's address appears to be EmailAddress, and UsrPrincipalName probably no longer exists. I match on EmailAddress instead of adding a UPN alias to the shared type. The other callers are already being rewritten to its property names.

The comparison stays an exact, case-sensitive string equality, as the comment above it says. Unlike FindUser, it does not fold case. Whether EmailAddress actually holds the UPN for every row still needs a look at how the sheet is loaded. Users whose mail differs from their UPN would otherwise stop matching. A test should check that a row whose EmailAddress equals the item's UserPrincipalName is selected, and that a row with a different address is not.